On the ConsultMe Unlimited page, the search's progress and the streamed answer do not show up as the session reports them. Answers, which are markdown with citation links, appear as raw text. Answers in a reopened session also need to be shown as formatted markdown, with working citation links.

Today the page wires a streaming callback that pushes tokens into textContainer. It never redraws when ChatSession's state or its ChatPrompts change. After PerformSearch returns, nothing turns the assistant answers' markdown into HTML. Citations like "[ [doc p.1](url#page=1) ]" therefore are not clickable links. I'll subscribe to ChatSession.StateChanged and ChatPromptsChanged and call StateHasChangedThreadSafe, since these events probably fire off the render thread. For rendering, I'll go through every assistant prompt, not just the newest one. RenderedContent isn't saved, so after a reload every answer needs rendering again. That covers OnSessionLoaded as well as the path after PerformSearch. I'll reuse the existing "renderMarkdown" JS function rather than add a C# markdown library.

URLs containing spaces would break markdown links, so the citation URL has to be escaped, with spaces as %20. That probably happens where citations are built, and the test should expect the escaped URL. The streaming call elsewhere should pick the last user prompt rather than ChatPrompts.Last(), because an assistant entry may now be last. bUnit tests should render the page as a signed-in user and cover selecting and deselecting a document with its book and chip, and asking a question.